The PBInfo class is cluttered with redundant code that makes it harder to read and maintain. It declares its own nested OnOrientationChanged and OnResumeAfterPause delegates, yet its public callback fields are typed with global:: qualifiers, so readers see two same-named delegate types and cannot tell which one applies. There are also needless casts, ternaries and temporary variables, and callers use verbose delegate construction. The code should be simplified without changing any behaviour: orientation and resume callbacks, review-state loading, version comparison and tablet rotation must work exactly as they do now.

The onOrientationChanged and onResumeAfterPause fields are declared as global::OnOrientationChanged and global::OnResumeAfterPause. For that to compile, top-level delegate types with those names must exist. The nested delegate declarations in PBInfo with the same names are therefore never used by the fields and only shadow the global types inside the class. Because of that shadowing, the global:: prefix is needed at all. If I drop the nested declarations, the plain names resolve to the top-level types and the field types stay the same. Anything outside that refers to PBInfo.OnOrientationChanged or PBInfo.OnResumeAfterPause would break, so I still need to search the project for those.

GameGlobal subscribes and unsubscribes with new OnOrientationChanged(onOrientationChanged). I'll change both to the method-group form. The C# compiler builds an equal delegate either way, so -= in OnDestroy still removes the handler that += added. The rest is local tidying. Comparing to 1 already yields a bool, so the ternary goes. LogResult copies result into a local for no reason, and GetOSVersion-style comparison stores CompareTo in tc before returning it. In EnableRotationOnTablets, Screen.dpi is a float, so Screen.width / Screen.dpi is already float division and the (float) cast adds nothing. The 0.0f guard and the 3.7f threshold stay as they are. In GameCenterManager, I'll drop the GameCenterManager. qualifier inside the class itself and the ach alias. The lambda captures achievement directly and removes the same object.

Tests should check a few things. Orientation handlers still fire after subscribing, and they stop after OnDestroy. onResumeAfterPause still invokes its subscribers. The stored review flag still reads true only for 1. The tablet check still gives the same result around the width/dpi boundary.